Clean up redundant casts in the item tips popup's train-quality item renderers. Both renderers cast `obj` to `GObject` before setting `data` and wiring `onClick`, even though `obj` already has a usable type. The code should read cleanly, and behaviour must not change.

In the two render callbacks that feed the train-quality lists, the last step writes `(obj as GObject).data = index + 1` and adds `onClickTrainQualityItemOne` or `onClickTrainQualityItemTwo` to `(obj as GObject).onClick`. The `as GObject` cast adds nothing if `obj` is already declared as a `GObject`, which is what the usual list item-renderer signature probably passes. If that holds, the cast is pure noise, and it could hide a null if it ever failed. I still need to confirm the parameter type on both methods before dropping the cast. This fits a wider sweep of redundant casts, like the `as ChatData` and `context as EventContext` cases elsewhere.

I will access `obj.data` and `obj.onClick` directly in both renderers. I won't introduce a typed local, because it would only rename the same object. The stored value stays `index + 1`, and the handlers stay the same. The click handlers read the data back from the event context, so a quick check that tapping the first and second items still selects the right index is enough to pin this down.